The pin-plate and cake board item is hard to read and easy to break. Its shake tweens pass bare numbers as the tween type, so you can't tell which property moves without looking it up. One local variable, `_position`, sits right beside the field `position` and is passed next to it in the same call, yet it holds a goal index, not a location. The pin-count snapshot taken during rotation has an unclear name. The code should say what it means, in line with the popups and other board items, and gameplay, animation and goal counting must not change at all.

The item handles two cases. On a cake, a hit adds a layer. At six layers it asks `GamePlay.Instance.ResourcesToCollect("Bowling_Pin", ...)` for a goal slot and queues a `Collect` at `position`. On a pin plate, a hit with no color, or with the plate's `_pin_color`, asks for a "Colored_Bowling_Pin" slot and queues a `Collect` at the last pin in `_listOfPins`. Either way it shakes the plate and the pins. It kills any running tween on `_tween` and `_tween_pin`, offsets them by 10 and 15, and eases them back to zero with `Tween.to(target, 2, ...)`. `AddPinsAfterRotate` saves `_listOfPins.Count`, clears the list, and then refills it row by row (4, 3, 2, 1) until the refilled count reaches the saved one.

None of this is a bug. The trouble is readability. The literal `2` doesn't say which property the tween drives. The out variable `_position` is really the index of a collect goal, and in the cake branch it is passed as `new Collect(position, _position, 13, ...)`. Two names that differ only by an underscore sit side by side in one call and mean unrelated things. That is exactly where someone will one day swap them by mistake. `_temp_listOfPins_Count` also hides why it matters: it is the pin count before the clear, and it caps the rebuild.

I'll rename the out variable to `_collect_index` in all three places: the cake branch and both pin-plate branches. That matches the `collect_index` naming the other collectible items are moving to. I'll rename the snapshot to `_pins_count_before`, the same way the ice code names its before-and-after count. For the tweens I'll cast the named tween-object value instead of passing `2`, which is the same pattern the popups use for their slide-in (`POSITION_Y` instead of `1`). The cake path and the pin path each have the same pair of shake tweens, so the replacement happens four times. I'll also drop the single-use `_temp` particle-effect local and pass the new `SuperNova_Particle_Effect` straight to `_supernova_particle_effects.Add`. Its sprite indices (`122 + _index * 3` and the next two, then 141 and 140) stay as they are. I'm not pulling the duplicated shake into a helper or merging the two matching-color branches. Those would change structure rather than names, and this pass should stay mechanical so it's easy to review.

The real risk is in the enum mapping. The casts only preserve behavior if the named value I use for the shake really equals `2` and drives both X and Y of `TweenObject.Location`. The call eases to `target(0, 0)` with two values, so XY is the likely meaning, but I still need to check the enum's integer values and the accessor that reads the tween type. That means `POSITION_X` equal to 0, `POSITION_Y` equal to 1 and the XY value equal to 2. Renaming `_position` is safe only if the field `position` isn't captured anywhere in that scope by the old name. Since the local only ever went to the out argument and the `Collect` index slot, the rename is local.

The particle inline keeps the same arguments. `_index` still comes from `Convert.ToInt32(_pin_color) - 1`, so a non-numeric color behaves exactly as before.

A test should check that nothing observable changes. After a rotate, `_listOfPins` should hold the same number of pins as before, at the same coordinates. A sixth cake layer should queue one `Collect` with the index returned for "Bowling_Pin". A no-color or matching-color hit on a pin plate should queue one `Collect` at the last pin's location. After a hit, both shake tweens should animate `Location` on both axes back to zero over 0.3 and 0.4 seconds. A simple assertion that the XY tween-type value casts to 2 guards against someone reordering the enum later.